The local Windows host's API handles failures and sessions unevenly. Only a missing sign-in and an unknown id get a proper answer; bad input, state conflicts, a server that fails or answers badly, and cancellations do not. A court portal or folder refusing a user who is already signed in wrongly asks them to sign in with Windows again. Each route checks the session itself. The Ollama panel can install but not uninstall, and the settings it returns read as empty. Logout leaves the cloud connection in place. Every route should answer consistently, in Slovak.

Today the /api middleware in Run stores the caller's Windows and external identity, then catches only two exceptions. UnauthorizedAccessException becomes PartialSessionRequired, and KeyNotFoundException becomes a bare 404. Anything else a handler throws is left as it is. Each route that needs a session calls HostScope.RequireSession on its own. RequireSession resolves the X-Torveto-Session token and checks that it maps to the active local user for the caller's issuer and subject. Nothing records the acting user centrally, so the project routes have no common ProjectModeActor to read.

I want one gate after the Windows identity step. Every /api path except the session-free ones resolves a session and puts a ProjectModeActor for that user into HttpContext.Items. The session-free paths are the Windows login, /api/session/pairings, and anything under /api/windows/pairings, since pairing links the account a later sign-in depends on. Any exception from a handler is then mapped once, in a single Failure function. I am moving the body of RequireSession into a static ResolveSession that takes the registry and identity store. The gate can call it before any scope method runs, and RequireSession becomes a one-line delegate, so the two checks cannot drift apart. Catching exceptions in each handler would spread the same mapping over dozens of routes, so a central switch is better.

The subtle point is UnauthorizedAccessException. Before a session stands, it should still mean "sign in with Windows". Once the gate has placed a ProjectModeActor, the same exception comes from a court portal or a folder that refused. That case gets a 403 with access_denied and a Slovak message. I use the presence of the actor in Items as the signedIn flag. The effect is that a refusal on a session-free path, or from ResolveSession itself, still yields PartialSessionRequired. The remaining mappings are:
- ArgumentException becomes 400 with its message.
- InvalidOperationException becomes 409.
- OllamaModelConflictException becomes 409 carrying its code. I put it first in case it derives from InvalidOperationException; that hierarchy needs a look.
- CloudResearchPolicyException becomes 502 with its message.
- InvalidDataException and HttpRequestException become 502 with a generic retry message.
- OperationCanceledException becomes a problem response with Slovak text.
- KeyNotFoundException stays a 404.
Everything else returns null, so the catch filter does not take it and it propagates unchanged. The filter also requires that the response has not started.

Several smaller pieces go in here too. SignIn provisions the ESS account for the resolved session before returning the token. LogoutProfile removes the cloud session and deletes the saved copy. Its try/finally still disconnects the justice login and revokes the token if that deletion throws. CloudActivity reports serviceOnline with an empty warnings list. Theme accepts only "light" or "dark" from X-Torveto-Theme. On the Ollama side, the installation action accepts "uninstall" as well as "install". Either action runs inside settings.BeginInstallationChange(expectedRevision), and I still need to check how that reacts to a stale revision. The reply uses OllamaStatus.Profile, because the connection's members are internal and would otherwise serialize empty.

Outside this file, Run must call GateAsync in place of its own catches, and OllamaStatus needs the shared Profile helper. Every caller of OllamaInstallationAsync must now pass the expected revision, probably from RequestedRevision. ServeImportedArchive gets its own file-serving body. The legacy-test pairing host also needs to agree between the host, the pairing service and the desktop package.

Tests should pin the following:
- The Failure mapping for each exception type, including both branches of UnauthorizedAccessException.
- That session-free matching ignores case and covers subpaths of /api/windows/pairings but not lookalike prefixes.
- That a request without a valid session on a gated path gets PartialSessionRequired.
- That the gate leaves a started response alone.
- That logout revokes the session even when deleting the saved copy fails.
- That the installation reply carries mode, url, locked, revision and hasToken.